Typing a model name in the garage screen's model search box should narrow the brand list to brands that have a model whose name starts with the typed text. Clearing the box should show every brand again. Today the brand list is not narrowed by model name.

Right now this handler sets vehmarqueBindingSource.Filter to "vmo_libelle like" followed by the text of marque_ultraTextEditor1. vmo_libelle looks like the model label, so the brand source probably has no such column. The filter then either throws into the catch or matches nothing useful. It also reads the brand box instead of modele_ultraTextEditor1. A DataView filter cannot ask whether a related child row matches a LIKE pattern. I could try a Child() aggregate, but that needs a DataRelation and cannot express a per-child LIKE. So I query garageDataset1.veh_modele myself with Select, with the same quote doubling, skip rows where vmo_marque is null, and build a filter of the form "vm_id in (...)" from the collected brand ids.

The list starts with 0 so the IN list is never empty. When nothing matches, the brand list becomes empty rather than the expression becoming invalid. This probably assumes no brand uses vm_id 0, which still needs a look. Duplicate ids are harmless inside IN. Empty text clears the filter. Tests should cover an empty box, a prefix matching several models of one brand, no match giving an empty list, and text containing an apostrophe.